The drag-and-drop handlers and the paper-generation handler in MainForm use placeholder local names such as array, list, text, num, value, fileStream and fileStream2. This makes it hard to tell a dropped path from a report path, or an input stream from an output stream, when reading or reviewing the code. Please give these locals names that say what they hold. Behaviour must not change: the same files are opened and written, the same messages are shown, and the same windows are launched. Only readability should improve.

OnPaperDragDrop reads the FileDrop data as a string array and opens only the first path, with FileShare.ReadWrite. It builds a RecordSet from that stream and asks it for duplicate questions. If there are any, it writes a numbered report to CanNotRecognize.txt under baseDirectory, shows a message with the count and the path, and opens the report. If there are none, it replaces recordSet, shows the dropped path in labelPaper and refreshes the grid and the section list. OnPaperDragEnter runs the same array check to decide the drag effect. The generate handler builds a folder path stamped to the second under Answers. It collects the items of listSections, calls GeneratePaper with two docx paths in that folder, and then shows a message and opens Explorer there.

The logic is sound. The trouble is that every local carries a generic name. "text" means a report file path in one method and an output folder in another. "list" means duplicate questions in one place and section names in another. There are two streams called fileStream and fileStream2, one read and one written, and nothing but their order tells them apart. That forces a reader to trace each variable back to where it is assigned. It also makes a slip, such as writing into the input stream, easy to miss in review.

I'll rename everything to reflect its role. The dropped array becomes paths in both drag handlers so the two read alike. The input stream becomes bankStream because it holds the question bank. The duplicate list becomes duplicates, the report path becomes reportPath, and the output stream becomes reportStream. The counter num becomes number and the loop variable becomes question. In the generate handler, text becomes folder and list becomes sections. I'll keep var and the explicit types exactly where they already are, and I won't restructure anything else. Pulling the report writing into a helper, or merging the two FileDrop checks, is tempting. But that would mix a behaviour-neutral rename with structural edits and make the change harder to verify by eye.

The edge cases all come down to not disturbing anything. The guard paths != null && paths.Length >= 1 must keep the same comparison. Only paths[0] is used in both the stream and the label. The counter still starts at 1 and increments after each line. The Chinese message strings must stay byte-for-byte identical except for the interpolated variable names, which means duplicates.Count and reportPath in one and folder in the other. Process.Start still receives the report path, and "Explorer" with the folder. The existing comments still describe the code accurately after the rename, so they can stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields recordSet, baseDirectory, labelPaper, gridRecords and listSections keep their names. There is one point I should still check. The handlers are probably wired up by name in the form's setup code, so the method names must stay untouched, and the renames here do leave them alone.

There is no new behaviour to test. A check should confirm unchanged output. Dropping a bank that has duplicate questions should produce the same CanNotRecognize.txt content, numbered from 1, and the same message text. Dropping a clean bank should set the label to the dropped path and fill the grid. Generating a paper should create ExamPaper.docx and Answers.docx in the timestamped folder under Answers, with sections passed in list order. A successful build with no stray references to the old names is the main guard.